The query-building properties in the activity-log report class take several statements to return a single string. They declare a local, sometimes set it to an empty string first, then reassign it and return it. This noise makes the SQL pieces harder to read and review. I want each getter to read as the string it returns, with the generated queries and their results unchanged.

Right now Query joins "SELECT DISTINCT", Fields, " From ", TableName and SessionFilter into a local and returns it. SessionFilter builds " Where [Session Index] =" plus sessionIndex the same way. Fields and TableName go one step further: each starts its local as "" and then overwrites it straight away. None of these locals does anything. I plan to have each getter return its expression directly. That keeps the concatenation order, the column list and the DataHandler.GetTableResName() prefix on tblAzureActivityLogs exactly as they are. I'm not turning these into expression-bodied members or constants. TableName depends on a runtime call, and keeping the get blocks makes the edit smaller and consistent with the sibling report classes that get the same cleanup.

The behaviour must stay identical. sessionIndex is still read when the getter runs, so the filter still reflects the current session. The comments stay as they are. In the report class that switches on ReportName, the locals carry real branching, so I only rename strsqlQuery to strFilter and strFields to say what each holds. A test should check that Query returns exactly the same string as before for a given session index and table prefix.